The renderer for the large-bar indicator, which draws the range lines, the Fibonacci levels and the pips-count arrow, is hard to read and review. Each check goes through a throwaway boolean that is then negated. Locals carry meaningless names like num2, num3, x2, a and a2. Nearly every drawing call is cluttered with explicit float casts. Please clean up the menu handler and the three drawing routines so the conditions read directly and the variables say what they hold. Behaviour must stay exactly the same: the same lines, labels, arrow and pips box in the same places.

Today onMenuClicked, DrawRange, DrawFibo and DrawPipsCount all follow the same pattern. A flag is assigned the inverse of the real condition and then tested with a negation, for example "bool flag = !this.Parameters.ShowRange; if (!flag)". Nested conditions stack up to flag6, and the reader has to undo a double negation at most levels. The locals make it worse. In DrawFibo, num2 is the level key, num3 its price, num the line's left edge, and num4 and num5 the label position. In DrawPipsCount, num is the arrow's x, x2 is the arrowhead size, and a and a2 are the low and high points. The casts to float inside DrawLine, Vector2, RectangleF and the comparisons add noise.

I'll fold each flag into its if statement as the positive condition: ShowRange, LargeBar != null, LargeBar != null && Fibo != null, Fibo.Calculated, and BarIndex <= LastVisibleBar. For the compound range checks on barIndex and levelPrice I'll keep the original disjunction under a single negation, not apply De Morgan. That way the bounds read exactly as they did and an edge is not flipped by mistake. The BarIndex case is a plain negation of ">", so "<=" is exact. I'll leave the constants in BuildInfoFile.Common alone. Their names are unclear, but they are tags that the menu items are built with, so renaming them is outside this cleanup. I'll simply compare against them inline.

For names I'll use levelKey, levelPrice, left, textX and textY in DrawFibo. In DrawPipsCount I'll use arrowX, headSize, lowPoint, highPoint, textX and textY. The name textX appears in both methods, which is fine since they are separate scopes. The existing comments stay where they are, since they explain the rightOffset handshake between DrawFibo and DrawPipsCount and the label placement.

Dropping the casts is where behaviour could drift, so I need to check each one. Vector2 and RectangleF take floats, and int converts implicitly, so those are identical. In comparisons like textSize.Width > this.rightOffset, the int is promoted to float exactly as the explicit cast did. Math.Ceiling(textSize.Width) widens float to double implicitly. Math.Min(right, Area.Right) is int and stays int, and subtracting the float width promotes it the same way. The one case that still needs a look is Helper.DrawLine with four coordinates. If the helper has an int overload as well as a float one, dropping the casts would change which overload is called. I have to confirm it only takes floats, or that both overloads behave the same, before I accept that change. The same goes for the int expressions arrowX - 10 and the negated arrowLength and headSize values, which previously were explicitly cast.

Nothing else in the project should need to change. Every edit is local to these methods, and no signature, field or parameter name changes. The rightOffset field is still only written in DrawFibo and read in DrawPipsCount, in the same order.

A test should pin down the output rather than the code shape. For a fixed bar, Fibo levels and visible area, it should capture the sequence of DrawLine, DrawText and FillRectangle calls with their coordinates, before and after. Cases worth covering are each Show* toggle off, a null LargeBar or Fibo, an uncalculated Fibo, a bar index past LastVisibleBar, levels on both sides of the key-50 threshold, levels outside Min and Max, and both branches of the pips label centring. The menu handler should still map each tag to its own parameter.